The colour buttons show the wrong fabric patterns whenever a type's colour list is not stored in colour-id order, or has gaps. Button i is meant to show the colour whose id is i, not whatever sits at position i in the list. Also, building image buttons with no file or type selected currently fails instead of just leaving the patterns blank. Each button should show the pattern matching its colour id.

Right now both the button-building code and the pattern refresh loop index FabricColorList directly with the button index, so button i gets FabricColorList[i].imgPattern. That is only correct if the list is dense and sorted by ColorId. If a colour is missing, or the list comes back in another order, every later button is shifted or mismatched. If the list is shorter than the button array, it throws. In the refresh loop that exception is swallowed by the empty catch and the remaining buttons are left untouched. In the build path a negative FileIdx or TypeIdx, meaning nothing is selected, just indexes out of range.

I'll add a small static lookup that walks the colour list and returns the imgPattern whose ColorId equals the button index, or null if there is none. A linear scan is fine for a handful of colours, and it avoids building and maintaining a dictionary. Buttons with no matching colour get a null background instead of a neighbour's pattern. In the build path I'll guard on FileIdx and TypeIdx being non-negative before looking anything up. The refresh loop keeps its try/catch for a missing type, and I'll update its comment to say it matches by colour id. A test should use a list with shuffled and missing ids. It should check that each button's image matches its id, that gaps stay null, and that building with no type selected does not throw.